The J64 connectivity test only exercises the bare probe component. It builds a lone NetworkConnectivityChecker on a fake GameObject, points it at a throwaway file server and counts static events. That says nothing about the client the host actually starts. We need J64 to cover the real client scene. While the backend's version file is unreachable, the client should report the connection as lost and the connectivity panel should show its lost title and message. Once the file answers again, the panel should hide. That is the behaviour players see, and regressions in the panel's wiring currently go unnoticed.

Right now ConnectivityTests builds its own inactive GameObject and adds a NetworkConnectivityChecker to it. It turns off autoStart through SceneBuilder.Set, zeroes both check intervals, and aims ProbeUrl at a missing entry on a LocalFileServer. It then pumps EngineLoop.Tick in a RunUntil loop capped at 15 seconds. It checks that OnConnectionLost and the Lost_0s escalation arrive in that order, then that OnReconnected fires after switching to a health URL. This proves the probe logic in isolation. It never touches NetworkConnectivityUIController, the scene the host assembles, or the backend's version file, which is what the client really probes.

The version check test is being moved onto UiFixture.Play with the shared "U" collection, so I'll put the connectivity test on the same footing. UiFixture drives the full client as the host starts it, gives me ui.Until with a timeout and label, and exposes ui.Backend. Reusing it means no hand-rolled tick loop and no manual event subscription and cleanup in a finally block. It also means the panel I assert on is the one the client scene actually wires up. The alternative is to keep the isolated component and bolt a UI controller onto it. That would repeat the same blind spot, because I'd be testing my own wiring rather than the host's.

The flow is as follows. The test waits up to 30 for the login panel, since the intro has to pass the version gate first. For that reason the beforeStart hook sets Store.Version, under Store.Lock, to a non-maintenance file with minVersion 0.1.0, so the client reaches login. Next it picks up the shown checker and panel, remembers the checker's own ProbeUrl as the reachable address, and waits for IsConnected. To simulate loss it calls StopChecking, points ProbeUrl at Backend.BaseUrl plus "/missing", and calls StartChecking again. Stopping first matters: otherwise an in-flight probe against the old URL could race the new one and confuse the lost/reconnected transitions.

Once the checker reports the connection lost, the panel's CanvasGroup, found with GetComponentInChildren including inactive objects, should sit at alpha 1. The titleText and messageText fields should hold panel.lostMsg and panel.lostSubMsg, read through UiFixture.Field. Restoring the remembered URL the same way should bring IsConnected back, and alpha should return to 0. That pins down what the user sees rather than the event order. The escalation order is an internal detail the panel consumes anyway.

The host side needs changes too. The connectivity controller is currently added to the scene bare, so its titleText, messageText and countdownText references would be null and the text assertions would fail or throw. The host builder needs to create child TextMeshProUGUI objects under the controller and assign them through SceneBuilder.Set, guarded on the controller being found at all. For the version test's alert path, alert prefabs get a printer so that shown alerts surface as a console line. That is not needed for this test, but it is part of the same move.

Edge cases: the timeouts are 10 for the state flips and 30 for reaching login, generous enough for a cold client start. The alpha check assumes the panel fades or sets alpha promptly once lost is reported. If it animates, I may need to wait on alpha rather than on IsConnected, and that needs a look when I run it. The error answer from "/missing" must count as unreachable, which is exactly the J64 claim.